On the day-code calendar form, clicking a day cell does not reliably select that day. For the third through eighth cells, clicking the frame, the day label, the month and day labels, or any of the three memo lines does nothing. On the ninth cell only the small month and day labels respond. Users expect a click anywhere inside a cell to make that cell's date the current day, so they can then write a schedule memo for it. That memo should be saved under the date and appear in the cell. Every part of every cell should behave the same way.

The form already routes day-cell clicks through a common routine, `ftDayFme_Click`, which takes the cell index. The handlers for the earliest cells call it with their index, for example 2. For cell 09, though, only `mMon09Lbl_Click` and `mDay09Lbl_Click` exist. Each cell is built from several controls: a frame (`DayNNFme`), a day label (`DayNNLbl`), month and day labels (`mMonNNLbl`, `mDayNNLbl`) and three memo labels (`DayMo1NNLbl`, `DayMo2NNLbl`, `DayMo3NNLbl`). For cells 03 through 08 none of these controls has a handler. For cell 09, five of its seven controls lack one. A click that lands on one of those controls goes nowhere, so the current day never changes and a memo typed afterwards is saved against the wrong date.

The cause is missing handlers, not wrong logic. `ftDayFme_Click` already does the work of selecting a day. I only need to give each uncovered control a handler that passes its cell number. Cells 03 to 08 each get all seven. Cell 09 gets the frame, the day label and the three memo labels.

I considered a single shared handler that reads the cell index from the sender's name or `Tag`. That would cut down the repetition a lot. However, every existing handler in this file is written per control with a hard-coded index. Mixing two styles would make the file harder to follow. Reading the index out of control names would also bring in string parsing that can break silently if a control is renamed. So I am keeping to the established one-handler-per-control form, even though it is verbose. Each handler is trivial and easy to check against its name.

Writing the methods alone does not fix clicks. Each control's `Click` event also has to be subscribed to its new handler, probably in the form's designer initialisation. That wiring needs a look so that no control is missed and none is hooked to a neighbouring cell's handler. The naming is uniform, but a copy error would be easy to miss: a `DayMo305Lbl` wired to cell 4 would quietly select the wrong date. I also still need to check whether cells beyond 09 have the same gaps. A month grid usually has more cells than nine, and cells 01 and 02 may be missing some handlers too.

An edge case is the labels that sit on top of the frame. They swallow the click, so the frame's own handler alone is not enough. This is why every child label needs its own handler. The memo labels also change their text when a memo is written, and they must stay clickable after that.

A test should drive the real flow. It opens the day-code form with a known work date, clicks a label inside one of the previously dead cells, and waits for `NowDayLbl` to show that cell's day. It then enters a memo title and presses the write button. Finally it checks that the row is stored under the matching date in `MmoList` and that the cell's memo label shows the title. With the work date 12-14 selected, clicking `Day05Lbl` should select the 3rd. The memo should be saved for 20261203, and `DayMo305Lbl` should show it. This pins both the index mapping and the end-to-end effect that users care about.